The program's order walkthrough decides which status to send to ShopInformingSellers by comparing the shop's status against the bare number 45. Readers can't tell what 45 means, and the comparison breaks silently if status values change. It should check against the named submission-payment status instead.

After FactorCalculation returns the shop and the summary line is printed, ShopInformingSellers is called with the shop id, a target status, and the current status. That target is 50 when the status equals the literal 45 and the shop's own status otherwise. The 45 has no name, so a reader has to guess that it is the submission-payment state. If the status values are ever renumbered, this comparison stops matching and nothing flags it. Domain.Shop.TheStatus already has a SubmissionPayment member, so I will compare against (int)Domain.Shop.TheStatus.SubmissionPayment. The cast is needed because shop.Status is an int here.

I am keeping 50 as a literal for now. I don't know for certain which enum member it corresponds to, and guessing wrong would change what sellers are told, so it needs a check against the enum before I name it. The behaviour must stay identical. That only holds if SubmissionPayment really equals 45, so I'll confirm that in the enum first. A test should pin down that a shop in SubmissionPayment is passed 50 as the target, and that any other status is passed through unchanged.